The initialisation code in this model class, and the reset block that runs after a successful save, assigns string and nullable date fields through shared scratch locals. One `s` local and one `dt` local are declared and then chained as `_field = s = ""; Property = s;`. This is noisy and hard to read. It also hides which value each property actually receives, and it reads as though the locals carry state from one field to the next. I want each field and its property initialised directly, with exactly the same runtime behaviour, so the code is clearer and easier to maintain.

Today the init routine declares a `String s` and later a `DateTime? dt`. Each string field is set with a chained assignment like `_area = s = ""` and then the property gets `s`. The same pattern repeats for `_standardFloor`, the Std and Upg description, private style and product code fields, `_unusedString`, and the inserted and last-changed audit fields. The dates go through `dt` the same way. The block after a save, guarded by `!rs.IsError`, declares its own `s` and `dt` (the declaration is written `DateTime ? dt`) and does the same thing for the four audit fields after resetting `TakeCatID`.

Nothing here is actually wrong, because each chained assignment writes a fresh literal into the local before it is read. The trouble is readability. A reader has to confirm that `s` is never reused with a stale value, and the style doesn't match the numeric and boolean fields around it. Those already use the clearer form: `_planID = 0; PlanID = _planID;`.

The integer, double and bool fields in the same routine show the form to follow: assign the backing field, then assign the property from that field. I'll apply that pattern to every string and nullable-date field and delete the `s` and `dt` declarations. I could instead assign the literal to both field and property, such as `Area = ""`. But reading from the backing field matches the existing convention and keeps a single source for the value, so I prefer it.

On behaviour, assigning `""` to a string property and `null` to a `DateTime?` property is identical whether the value comes from a local or from the field. The field's type already gives the null literal its nullable type, so nothing changes at compile time either. The property setters may have side effects, such as change tracking or writing back to the field, and they still run once per property in the same order as before. If a setter normalises the value into the backing field, the property now reads the field just after it is set. That is the same value the local held. The order of statements stays the same, including the `AddOnInit(true)` call at the end.

I need to remove every use of `s` and `dt` in both scopes. Any `s = ` I miss would become a compile error, which makes leftovers easy to catch. I'll search the routine for other references to these locals before deleting the declarations. The other classes in the project probably use the same chained style, but this task only covers this file.

A test should construct the object, or call its init routine, and check that each of the string properties I touch returns an empty string. It should also check that `InsertedDateTime` and `LastChangedDateTime` are null. A second test should run a successful save and confirm that `TakeCatID` is 0, the inserted-by and last-changed-by fields are empty strings, and both audit date properties are null afterwards.